Saving the automatic CNH-expiry mailing configuration fails silently. If the database command errors, for example because a string field is null, nothing is stored, yet the caller gets no sign of it. Failures should reach the caller so they can be reported or handled.

The save method in CMalaAutomaticaVencCNH builds its command inside a try block whose catch is empty. Any exception from opening the connection, binding parameters or executing the command is thrown away. The comment by the parameter bindings even says that null string fields fail and get swallowed by the outer catch, so nothing is saved. The doc comment on verificaSeExisteLinhaTabelaDeConfiguracao describes it as the one method, unlike the others, that lets database errors through. Once this method also rethrows, that wording is wrong. It should single out buscaConfiguracao instead, which probably still swallows errors.

I put a bare throw in the catch rather than throw ex, so the original stack trace is kept. Dropping the catch entirely would also work, but keeping it makes the intent visible. The finally block still runs either way, so whatever cleanup it does, probably closing the connection, still happens. Callers that relied on this method never throwing still need a look. A test should check that a null string field now raises an exception, that a valid save still works, and that cleanup still runs after a failure.